When two tiles record at the same time, stopping them does not reliably finish both recordings: the saved notice can be slow or missing, and files may stay unfinalized or ffmpeg processes may linger. Both concurrent recordings should stop cleanly into finalized files.

Each running ffmpeg recorder ties up three thread-pool workers for its whole lifetime: one reading its output, one reading its error stream, and one waiting for it to exit. With two recorders that makes six permanently blocked workers. Mono's pool only grows slowly past its minimum, so the work queued behind them, such as the stop handling, finalization and the footer notice, can sit waiting. I raise the pool's minimum worker count to at least 64 in a static constructor on MainForm. That runs once, before the first window, keeps any higher existing value, and leaves the IO-thread minimum as it is. Moving the reads onto dedicated threads would also work, but it would mean reworking the recorder plumbing. A single startup setting is the smaller change.

The test should start two recordings on two tiles and wait for both to write data. It should then stop both and assert that each gets its "Aufnahme gespeichert" notice, that MediaLibrary reports each file as finalized, and that both ffmpeg processes are gone.